Several tests hand-roll the same XML round trip: write an object to a memory stream, rewind it, set up a reader with default classes, then read the root back and cast it. The duplicated boilerplate clutters the tests and drags in extra using directives. I want one shared way to do it, so each test states its intent in a single line.

Right now the EVOpenGLControlState test and the T3DOrthoViewTrans test each spell out the same sequence by hand. They build a MemoryStream, call WriteRoot on an XmlExtendedWriter with UTF8 encoding, reset Position to 0, create an XmlExtendedReader, call AddDefaultClasses(null), and cast the result of ReadRoot. That is six lines of setup per test, plus imports of System.IO, System.Text and Galmevo.Utils.IO that exist only for this.

XmlUndoTests already keeps stream helpers and imports these namespaces, so I'll add a generic internal static ReadBack<T>(object root) there that does exactly the same steps. I'm not putting it in a new base class or utility file, since the tests are separate classes and a static helper is the least intrusive option. Each call site becomes one line. I then drop the now-unused usings from this file. In the other test file only Galmevo.Utils.IO goes, because MemoryStream and Encoding may still be used elsewhere there. Behaviour is unchanged, so the existing assertions on the read-back objects still pin the round trip down.